Several test classes each define their own private shortcut for reading the player's hard-currency balance. Each also builds its own temp prefs-file path in its own way: a GUID name with a class-specific prefix, or Path.GetTempFileName followed by a delete. The copies drift and clutter the tests. AdsTests, for example, pulls in System just to call Guid.NewGuid. I want one shared way to read the coin balance and one shared way to get a fresh prefs-file path that does not exist yet. Every test should use these, so a change to either happens in one place.

In AdsTests today there is a static Coins property that reads Singleton<ManagerBilling>.instance.GetBalance(CurrencyType.HARD). Its only job is to be compared in asserts after watching videos or tapping Download or Close on the custom ad panel. The J19 test builds a temp prefs path with Path.Combine(Path.GetTempPath(), "ads-tier-" + Guid.NewGuid() + ".json"), and that is the only reason the file imports System. ShopTests, ArsenalTests and MissionTests carry the same Coins property, either word for word or through a local Billing alias. CloudTests, ShopTests, ArsenalTests and MissionTests each build a prefs path their own way. MissionTests uses a TempPrefs helper that creates a file with GetTempFileName and then deletes it.

Nothing is broken, but it is duplicated. The GetTempFileName route also briefly creates a real file just to get a name, which is odd next to the GUID approach. The static Play class is already the shared test harness: it has Start, Input, Show, Yesterday and NoExceptions. That makes it the natural home. I'll add Play.PrefsFile(), which returns a path under the temp folder named "prefs-" plus a GUID in "N" format plus ".json", and Play.Coins, which is the same GetBalance(CurrencyType.HARD) call. Play needs a using for System.IO for this. I'm choosing a plain static method and property rather than a base test class because these classes don't share a base, and Play is already how every test reaches the harness.

In AdsTests the change is mechanical. Every Coins becomes Play.Coins, including the tuples like (Play.Coins, Ads.currentsAdsView) and (Play.Coins, Ads.currentsAdsView, Logged(...)). The J19 file becomes Play.PrefsFile(). After that, Guid is no longer used, so the System import can go. System.IO probably still has to stay for whatever else in the file uses it, and I should check that before trimming further. The other classes get the same swap: CloudTests' readonly file field, ShopTests' J12 prefs, ArsenalTests' restart test, and MissionTests' J28 and the rest. MissionTests' TempPrefs helper and the local Coins properties are then deleted.

One edge case is the promise that the file is "not there yet". A GUID name makes a collision practically impossible, and unlike GetTempFileName nothing is created on disk. That matters because Play.Start with a path probably treats a missing file as a fresh device. The tests that already clean up in Dispose or finally, such as CloudTests deleting file and file + ".old", keep doing so unchanged. Dropping the class-specific prefixes loses a hint about which test left a stray file behind, and I accept that.

No new tests are needed. The existing assertions are the check, since the expected values (5, 0, 10 and so on) are unchanged and Play.Coins reads exactly what the old properties read. If all the touched test classes compile without their local helpers and pass as before, the refactor is pinned down.